The C# wrapper for CTFpMLSWSA, along with the other SA wrapper classes, cannot be built around a native pointer. There is also no way to release the native object it owns. The finalizer calls Dispose, and the class claims to be IDisposable, but nothing implements either. Wrappers need to be constructible from native handles and need deterministic, idempotent cleanup of the native memory they own.

Right now CTFpMLSWSA holds a swigCPtr HandleRef and a swigCMemOwn flag, and its finalizer calls Dispose(). Nothing sets those fields, though, and no Dispose body exists, so the class cannot satisfy IDisposable. The same gap shows up in CTPayoffSA, CTLegsSA, CTEngineSA and the other SA wrappers. I'll restore the usual SWIG pattern. An internal constructor takes an IntPtr and an ownership flag, so the PINVOKE layer and sibling wrappers can hand over native pointers. A public virtual Dispose locks on the instance and frees the pointer through BeldeRelAPI20PINVOKE.delete_CTFpMLSWSA only when the wrapper owns it. It clears swigCMemOwn before the call, resets the handle to IntPtr.Zero, and suppresses finalization. Keeping Dispose virtual leaves room for derived wrappers.

Edge cases I need to handle: a second Dispose call does nothing, and a non-owning wrapper never deletes. The delete entry points in the PINVOKE class probably still need checking. Tests should pin single deletion, repeated Dispose, and the non-owning path.